The measurement unit for a mark comes out wrong on pages whose aspect kind is not Absolute. For Absolute pages it is also distorted. The lookup should recover the correct bare unit denominator for every page aspect kind, so measurements report the right unit.

While building the measurement unit, the code starts `newAspectDenominator` from `AspectDenominatorX`. It divides out pixels per meter, taken from the parent page's `Resolution`, only when `ParentGroup.ParentPage.AspectKind` equals `ImGearARTAspectKind.Absolute`. The comment claims the stored denominator carries pixels per meter for absolute pages. That is backwards: the factor is folded in for pages that are not absolute. Because of this, non-absolute pages keep the inflated denominator and Find fails to match, while absolute pages get divided when they should not be.

The fix is to invert the condition to `!= Absolute` and correct the comment to match. Everything after the branch, including the null check on the resolution, stays as it is. It probably deserves a look at where the denominator is multiplied in, to confirm which aspect kinds do it. A test should cover both an absolute and a non-absolute page and check that the resolved unit is the expected one for each.